The generated type files under Sdk.Ebx, such as the ActionTouchPart enum, spell every attribute with a global:: prefix and use fully qualified names like Sdk.PointerRef. This makes them noisy and hard to read or compare. Attributes and types should use plain names, with no change to their values or meaning.

Right now the ActionTouchPart enum carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as global::Name. The sibling enums and classes do the same, and TORMETROSimWorldConfig also writes Sdk.PointerRef for its field types. The prefix protects against name shadowing. These attribute names probably do not collide with anything in Sdk.Ebx, so here the prefix only adds clutter. I'm dropping it across the set rather than file by file, so the generated code reads the same everywhere.

The one risk is name resolution. The bare names have to resolve from inside namespace Sdk.Ebx, where the attributes are used, so I still need to check that those attribute types are visible from there and that no closer type with the same name hides them. PointerRef is the same case: it has to resolve to Sdk.PointerRef. The argument values must stay exactly as they are: the meta numbers, the GUID strings, the hash integers and the EbxFieldMetaAttribute offsets. A build, plus a reflection check that ActionTouchPart still reports the same GuidAttribute and HashAttribute values, covers it.